Several app test classes each keep their own private copy of the helper that waits for a given screen to come up, and of the shown-text and list-row helpers. Every new test class ends up copying them again. All app tests should share one version of these helpers.

The test base class already offers a protected static Shown and a Texts helper. Yet the test classes still keep private copies of Shown, Rows, Texts and a Current<T> between them. Current<T> calls AndroidHost.WaitUntil until AndroidHost.CurrentActivity is a T. If the wait fails, it asserts with a message naming the activity that is on screen. It then returns that activity cast to T. The wait matters because a screen opened from a worker thread arrives a moment later. I am moving Current<T> into the base as protected static, beside Shown. The test classes then drop their own copies of Current, Shown, Rows and Texts, and inheriting the shared ones is cleaner than copying them again.

One difference needs a check. The private Texts copies skip TextViews whose text is null or empty. The base Texts probably feeds whatever Rows the subclasses now inherit, so I need to confirm it filters empty texts the same way. Otherwise the row strings change and assertions that compare " | "-joined rows break. The existing tests are the check. Screen waits, Shown values and row contents should all read exactly as before.